The Kaspi QR refund code is hard to read because several private helpers have names that misdescribe them. The printing helper is misspelled, the method that actually performs the refund is named as if it only checked status, the polling loop is named like a simple getter, and a local variable is capitalised like a property. Several sibling files have similar problems: a misspelled storage method, single-letter locals, an alias that names the wrong plugin. Please rename these so the refund flow reads correctly, without changing what it does for cashiers or the bank.

The return path in this class works, but its names hide what it does. After a return QR is created, the code prints it through `PintQr` when `print_on_receipt_printer` is set and shows it to the customer. Next it calls `GetState`, which loops until the customer is identified, a final error comes back, or the scan timeout is reached. It has no wait window and no way to cancel. When the status is `CustomerIdentityObtained`, it calls `CheckReturnState`. That method is the one that does the work. It marks the data as identity obtained, finds the matching operation, falls back to `GetDetailedOperation` by the stored payment id, refuses a sum larger than what is still available, sends the refund, posts the success notification and sets the order to `CANCELED`. Calling that a "check" is misleading, and `PintQr` is just a typo.

So I plan to name each method for what it does. `PintQr` becomes `PrintQr`. `CheckReturnState` becomes `CompleteReturn`, because it finishes the refund rather than reading state. `GetState` becomes `PollReturnState`, because it repeats requests up to `QrCodeScanWaitTimeout / QrCodeScanEventPollingInterval` times, and the comment in front of the call needs to use the new name too. I considered leaving these as they are and only fixing comments. That would still leave `CheckReturnState` reading like a side-effect-free query at both call sites, and that is exactly the trap I want removed.

Inside the refund method, the local `QrPaymentId` is capitalised like a property. It then sits in the request initializer as `QrPaymentId = QrPaymentId`, which reads as a self-assignment even though it is not. Lower-casing it to `qrPaymentId` makes clear which side is the request property and which is the value found from the operation or the stored response. The fallback logic stays as it is: use `op?.QrPaymentId`, otherwise use `data.response.Data.QrPaymentId` and fetch details.

The one visible side effect is in logging. `_logger.Warn` and `_logger.InfoOrder` pass `nameof(...)` as the source, so after the rename the log lines will carry `PrintQr`, `CompleteReturn` and `PollReturnState` instead of the old names. Those references have to move with the methods anyway or the code will not compile. Anyone who filters logs by the old method names will need to know about the change. Message texts and the notification shown to the cashier stay the same.

Since all of these methods are private static, the renames should stay inside this class, though I still need to search the class for any remaining references to the old names. The sibling cleanups reach further. `RemoveAllata` becomes `RemoveAllData`, and it is internal, so every caller in the assembly needs updating. In the cheque-handling file, the alias `KaspiQrPlugin` points at the Sbp plugin class and is renamed `KaspiSbpPlugin`. Its uses for `PaymentType.Name` and `ReturnPastOrder` follow. The other files get readable local names: `o` becomes `deliveryOrder` or `order`, `p` becomes `amount`, `baseUrl` becomes `url`, and `qrBitmap` becomes `logoBitmap` where it actually holds the logo image.

No behaviour should change, so the main check is that the build succeeds. A test of the return flow should fix the expected results: with the status `CustomerIdentityObtained` and a sum within the available amount, the refund request carries the expected payment id and return id, the order ends up `CANCELED`, and a sum over the available amount is still refused. Running that test before and after the renames should give identical results.